Probe offset records that hold a negative number are rejected when they are read back. Serialize can write a negative per-gain offset average, but deserializing a record containing something like "-0.12" fails. The whole ProbeOffsetPerGain entry is then lost, so a calibration that was saved correctly cannot be loaded again. Reading should accept a leading minus sign on the six averages and noise values, so that anything Serialize produces round-trips. Decimal points and invariant-culture parsing should keep working as they do now.

When a record is split into tokens, the gain is read with UInt32.TryParse. The six values avg_x, avg_y, avg_z and noise_x, noise_y, noise_z are read with Double.TryParse, using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. The conditions are chained with &&, so `created` is true only if all seven parse. If `created` is false, no ProbeOffsetPerGain is built. The existing comment already identifies the bug: AllowDecimalPoint does not allow a sign. An offset average, which can sit below zero, therefore makes TryParse return false, and the whole record is dropped.

The fix is to add NumberStyles.AllowLeadingSign to the style on each of the six double parses. I could switch to NumberStyles.Float, as the correction-factor parser in this namespace does, but Float also accepts exponents and surrounding whitespace. That widens what we accept beyond the problem at hand. Adding only the sign keeps the current behaviour otherwise: decimal point allowed, invariant culture, tokens still Trim()'d. Noise values should never be negative, but I'll use the same style on all six for consistency. I'll leave range checking out of this change. Gain stays an unsigned parse, which is correct.

One thing I still need to check is how Serialize formats these doubles. If it can ever emit exponent notation for very small or very large values, even this wider style will fail on them, and that would be a separate round-trip gap. It is probably fine for millivolt offsets, but it needs a look. The stale comment also needs rewording so it describes the new behaviour rather than the bug.

A test should serialize a ProbeOffsetPerGain with negative averages and deserialize it, checking that `created` is true and that every value comes back equal. It should also confirm that a positive record still parses, that a record with a non-numeric token is still rejected, and that a leading "+" is accepted. Parsing under a non-invariant current culture, such as one that uses a decimal comma, is worth pinning too.